When a shelf with no free interface is added to a motion path, the editor indexes into empty interface lists and fails. Placing such a shelf should still add it and its crane to the path, just without attaching an interface.

Right now, when the drag manager matches a shelf, the code always passes `_interfacesDir[0].interfaceTrans` and `_interfacesIndex[0]` to `Call_AddNewModel`. It then adds the matched crane via `_dragMoveManager._implictMatchFunc._MatchEquipment`. If the shelf has no free interface, `t_moveDirNum` is zero, both lists are probably empty, and the `[0]` access throws. The crane then never gets added, and the path is left half built.

The smallest fix is to guard the arguments on `t_moveDirNum > 0`. Otherwise I pass `null` for the transform and `-1` for the index, which I take to mean "no interface". I keep the call itself, so the shelf and crane are still both recorded. I still need to check that `Call_AddNewModel` accepts a null transform and a -1 index without trying to dereference them. A test should add a shelf with zero free interfaces and assert that there is no exception and that both models land on the path. It should also confirm that the one-interface and many-interface cases behave as before.